The endpoint-side check in the Air update task uses an unqualified `Constants.GRS_STATUS_PRIMARY_SECONDARY`. Now that several namespaces each expose their own `Constants`, that name is ambiguous or resolves to the wrong type. The code should clearly refer to the Audiowise OTA constants so it builds and keeps comparing against the right PRIMARY value.

Right now the check decides which endpoint is left. On iOS it treats any nonzero `PrimarySecondary` as left. On other platforms it compares `PrimarySecondary` to `Constants.GRS_STATUS_PRIMARY_SECONDARY.PRIMARY`. The bare `Constants` name depends on which namespaces are imported. With more than one `Constants` class reachable, the compiler may report an ambiguity, or may bind to a class that has no such enum. The same cleanup is happening in the S700v2 Quick7MPP task, where `Constants.TX_STATE` becomes `IOMessages.DIAG.Constants.TX_STATE`. That suggests the fix everywhere is full qualification.

I could add a using alias instead, but qualifying inline matches the other file and leaves no doubt which `Constants` is meant. The iOS branch has no constant in it, so it stays as is. Any other bare `Constants` use in this file still needs a look. A test should confirm that on a non-iOS platform a PRIMARY status assigns Endpoint1's device to `leftAWDevice`.